The workbook code no longer builds against the rest of the project. A few spots refer to members and types under names or types they do not seem to have: the active-sheet index stored on Views, the signature-line shape type used when a sheet is removed, the table-column type in the pivot cache filter fix-up, and the pivot field's number-format id. The file should compile cleanly again, with no change to behaviour in layout refresh, sheet deletion, pivot cache filtering or number-format collection.

Four places in this file disagree with the types they use. RefreshLayout casts the IndexOf result to long before storing it in Views.aj, and that field is probably an int now, so the cast should be to int. The sheet-removal path spells the signature-line type as Drawing.fbq, an unclear name. The type that actually carries the SignaturesCollectionSynchronizationState enum and the d state field is most likely Drawing.SignatureShape, so the local variable and both uses of PendingRemove should name it. The pivot number-format collector reads field.af, which probably now exists as PivotField.NumberFormatId.

The foreach over table.o uses a bare TableColumn. That name probably resolves to the public type instead of the internal one whose Options property is compared against cache.Filter.c. Qualifying it as Core.Table.TableColumn removes the ambiguity without adding a using alias that could change how other code in the file resolves. I should check that table.o really yields that core type.

None of this should change logic. IndexOf returns an int, and -1 when there is no active sheet, so storing it as int loses nothing, and ClampViewFirstSheet still runs afterwards. The signature marking keeps its reference-equality check against each shape on the sheet. A test should confirm that RefreshLayout records the active sheet's index, that deleting a sheet holding a signature line marks it PendingRemove, and that pivot number-format ids are still collected.